The customer display test still sends the old display modes (welcome, last, total, all, click). Those no longer match the modes the display is driven with during checkout. The test should step through price, total, amount received and change, then clear the screen, so whoever sets up a display can check each indicator before going live.

Today the test starts a background task. It calls GuestShowUtils.Instance.DisplayData with WELCOME, LAST, TOTAL and ALL, each with a sample amount and a one-second pause between them. It ends with CLICK and an empty string. The comment puts the whole run at about four seconds. CustomerDisplayType now describes what the display shows at checkout: Price, Total, Recive, Change and Clear. So the old member names no longer fit the modes the display actually uses, and they probably no longer compile. I map each step onto the mode it stands for, in checkout order: price, total, received, change, then clear. I keep the sample values, the pauses and the try/catch as they are. The spelling "Recive" is unclear, but I use it because the enum names it that way.

Clear still gets an empty string, so DisplayData has to accept an empty value for that type; that needs a look. A test should check, with a stub display, that the five types arrive in exactly this order with the expected values.